The game data loader wraps every enum parse in an explicit cast that repeats the enum type already given to the parsing helper, for example for shop charge types, daily reward item types and social achievement types. The repetition is noise, and the cast and the generic argument could drift apart unnoticed. I want these assignments to read cleanly while loading the same values from the same JSON.

Right now, when GameDataBase reads shop items, daily reward items and social achievements from JSON, it pulls each string field ("type", "itemType", "type") and passes it to EnumUtil<T>.Parse. It then casts the result back to the same T: ShopData.ChargeType, RewardType or SocialAchievementType. The generic argument already names the target type, so the cast only restates it. The catch is that dropping the cast compiles only if Parse is declared to return T. If it returns object, the cast is doing real unboxing work. So before touching the call sites I need to check EnumUtil's signature and make it typed if it isn't already. A typed return also lets the compiler catch a mismatch between the generic argument and the field it is assigned to. A cast would only surface that at runtime.

The index, value, bonus, price, name and code fields keep their casts on jddata and _jddata. Those are JsonData conversions, not enum parses. How an unknown or misspelled enum name is handled stays with Parse. If I change Parse's return type, its failure behaviour should stay as it is. A test should load the shop, daily reward and achievement data and confirm that each enum field comes back with the same member as before.